In the command-execution method, the choice between running an identity-returning scalar query and a plain non-query is split between a ternary before the branch and the branch itself. That makes it hard to see that each path runs the command exactly once. I want the flow and its comments to read as one decision per path, with no change in behaviour.

Right now `returnValue` is set by a ternary that calls `cmd.ExecuteScalar()` when `_retrieveScopeIdentity` is true and yields null otherwise. Only after that does the if/else run `cmd.ExecuteNonQuery()` for the non-identity case or test the scalar result. The logic is correct, but a reader has to follow the ternary and the branch together to see that the command is never run twice. The comment about `ExecuteScalar` also sits apart from the branch it describes.

I'll remove the ternary and do the scalar call inside the `else if` condition, assigning `returnValue` there before the null and `Convert.IsDBNull` checks. Each comment then sits next to its own branch. One difference is that the non-identity path no longer sets `returnValue` to null explicitly, so I still need to check where `returnValue` is declared and initialised, and whether anything reads it after that path. A test should show that each mode runs the command once and returns the same `retVal` and `_scopeIdentity` as before.